The VisaInstrument wrapper has two gaps. When opening a session fails, the resource manager is left open, and the caller has no object to close it with. When a large block write fails partway, the failure is missed unless it happens on the final chunk. Both failures should surface and clean up.

Right now the constructor opens the resource manager and then calls OpenSession. If OpenSession throws, the exception leaves the constructor. No instance exists, so nobody can call Close, and the resource manager handle stays open. I'll wrap OpenSession in a try/catch that calls Close and rethrows. That means Close has to cope with a session that probably never opened, and I still need to check that it does. Disposing in a finalizer is another option, but it would be nondeterministic.

In the chunked write loop, each viWrite status goes into nViStatus, and CheckVisaStatus runs only once, after the loop. So an error on an earlier chunk gets overwritten, and the loop keeps sending. I'll check the status right after each viWrite so the first failure stops the write. The return value stays the byte count of the last chunk, and I'll keep its comment. The other VisaInstrument copy needs the same two fixes. A test should fail an early chunk and assert that the write throws, and make OpenSession fail and check that the resource manager gets closed.